The test for the king's report starts its standard game in its own way. It does this through a private helper that sets the loading config directly instead of going through the new game screen. Other suites start their standard games differently, and the map seed changes from run to run. Every standard game in the tests should start the same way players start one, on a fixed map.

In this file, KingsReportSaysWhenTheKingHasAskedNothingAndShowsTheYearsTaxQuests calls a private StandardGame helper. That helper runs StartGame.First, waits while loading, writes gameMode Standard and settlementName Oakvale straight into loading.lastGameConfig, sets the ruling family and house sigil, and calls StartNewGame. None of this passes through the main menu's new game screen, so the test can drift from what a player actually gets. It also leaves the map seed to chance. HudGame carries a near copy of the same steps.

StartGame.NewGame is being given a standard flag. With it, the helper clicks the standard mode toggle on the new game screen, enters a fixed seed on the map page, starts the game and confirms the ruling family. So the test should call StartGame.NewGame(standard: true) and the local helper should go away rather than remain as a second path. After that, the test's toggle lookup and the king's report checks have to pass against the game the menu starts and its seeded map. I still need to confirm that the `using` disposal works the same as before.